When the user goes back and a page is popped off the navigation stack, nothing tells that page or its view model that they are gone. Their bus subscriptions stay alive and cleanup never runs. Each popped page and its view model should get their own removal notification.

PageManagement already has OnNavigationPagePoppedToRoot, whose comment says it does nothing and is attached and detached together with the Popped handler. So the navigation page's Popped event is probably meant to be wired to a handler named OnNavigationPagePopped, and that handler is what I need to write. Today a back navigation raises neither a ViewModelUnboundEvent nor a PageRemovedEvent. Any view model or page that unsubscribes or releases resources on those events therefore never does so.

In the handler I dispatch a ViewModelUnboundEvent addressed to e.Page.BindingContext, with BoundedToPage set to e.Page. I skip it when the binding context is null. Then I dispatch a PageRemovedEvent addressed to e.Page. I address the dispatches so that other subscribed pages and view models are not told about a pop that is not theirs. I set BoundedToPage to the page itself, the same way the score tab now passes e.ViewContentPage. A test should push a page and pop it, then check three things. The popped view model gets exactly one unbound event with the right page. The popped page gets exactly one removed event. The remaining main page and its view model get none.